Two static helpers in the runner utility class are hard to read. One loop variable is called `transform`, which shadows the inherited MonoBehaviour property of the same name. The Bezier helper uses a meaningless local, `num`. Rename both so the intent is clear, with behaviour left exactly as it is.

In `ActiveRecursively` the foreach variable over the children of `obj` is named `transform`. Because the class derives from MonoBehaviour, that name matches the inherited `transform` property. The method is static, so nothing actually breaks, but a reader has to stop and work out which one is meant. Calling it `child` says what it is, one child of `obj` passed into the recursive call. The order stays the same: children are set before `obj.gameObject.SetActive(active)`.

In `CalculateBezierPoint` the local `num` holds `1f - t`. Naming it `oneMinusT` makes the quadratic Bezier form, (1−t)²·p0 + 2t(1−t)·p1 + t²·p2, readable on sight. I'm keeping the expression identical rather than rewriting it through Vector3.Lerp, so the floating-point results don't shift. Both renames are purely local and no callers are affected. If tests exist, they should pin the endpoints (t=0 gives p0, t=1 gives p2), a midpoint value, and that the recursive activation reaches nested children.